The text field needs a character count for its UTF-8 text, and nothing provides one today. The count should follow the field's own rule, where a four-byte sequence counts as two characters, so that the caret index stays consistent with how the field steps between characters and byte positions.

The class already has GetStringLength, which gives the byte length, and GetUtf8SequenceLength, which classifies a sequence by its lead byte. TextFieldElement calls the old name Dhj and keeps its result as the caret state's Index next to the byte count, but nothing defines that method yet. I want to build it from those two helpers. It walks from position 0 while the position is below the byte length, adds one per sequence shorter than 4 bytes and two per four-byte sequence, and advances by the sequence length. Counting raw bytes instead would drift from the field's walk from a character index to a byte position, so the count has to follow that same rule.

There are edge cases. An empty text gives 0. A truncated final sequence can push the position past the length, and the loop ends there without error. Because GetUtf8SequenceLength classifies by lead byte only, a stray continuation byte still advances the walk, so the loop always terminates. A test should cover ASCII, two-byte, three-byte and four-byte mixes, and check that a four-byte sequence adds 2.